The sales task detail action in this controller no longer builds against the current module, right and field-template enumerations. It still uses member names the shared types no longer expose. Some of its right checks also point at the wrong module: the sales register Add flag is read from the schedule right. The controller's behaviour should stay as it is. That covers which related modules show, whether Edit, Delete, Export, Print and ChangeOwner are allowed, each module's Add button, and the extended-field template on the detail view. It should compile again and read each right from the module it belongs to.

The action first asks ModuleValidateManager which SoftWareMoudle values the current user holds and turns each into an Enabled flag on the ViewBag. It then calls GetSingleRecordRight for the SalesTask record, casts the returned bits to OperationRightType and works out Edit and Delete. Each is granted either by the all-records bit or by the personal bit, and the personal bit counts only when strMemo equals CurrentUserInfo.TypeID. Export, Print and ChangeOwner come from single bits. After that it reads module-wide operation rights with an empty record id for price, contract, sales register, fee and activity, and takes only the Add bit from each. The schedule flag is a view-right comparison. Finally it loads the field template list for SalesTask.

The problem is naming. The action refers to members such as SoftWareMoudle.RelevantConnection, Price, Fee, BasicObject, WorkFlow and GSpace. It uses RightModuleOpType.Write and Price, RightModuleViewType.Operation, and OperationRightType.Write, PersonalWrite, PersonalDelete and SalesTransfer. It also uses FieldTemplateFieldType.Additional and FieldTemplateUsedType.DetailList. The sibling controllers are moving to the suffixed module names (RC_Moudle, BJ_Moudle, FY_Moudle and so on), the per-module Oper and View right names, and the EditAll, EditSelf, DelAll and DelSelf bits, so this file has to follow. I map each old name to its counterpart: SalesTaskOper and SalesTaskView for the single-record check; PriceOper, ContractOper, FeeManageOper and ActivityOper for the Add checks; ExtendField and DetailsUiUsed for the template filter. ChangeOwner is now a bit with exactly that name.

Two spots are more than a rename. The sales register Add flag currently reads RightModuleOpType.Schedule, which is the wrong module. The neighbouring controller reads SalesRegisterOper for the same flag, so I use that here too. The schedule flag compares GetViewRight against OperationRightType.None. The other controller compares the same call against ViewRightType.None, so GetViewRight probably returns that type, and the comparison should use it. I want Add to stay a bitwise test and not become a greater-than-None test. Otherwise a user holding only some other bit in a module would get its Add button.

I keep SoftWareMoudle.Contract, Service, Activity, Customer and Schedule as they are. In a sibling file, though, the contract, service, schedule and activity modules are referred to as HT_Moudle, FW_Moudle, XS_Moudle and HD_Moudle. Whether the unsuffixed names still exist on the enum needs a look at build time. If they are gone, they need the same treatment. The comment above the Co flags mentions BasicInfo being filtered out. The other controller corrects its CrmBizObjectType choices for those flags, so this file's Co block should get the same check.

The personal rules have to carry over exactly. EditSelf and DelSelf grant access only when strMemo matches the current user's TypeID. A user whose bits contain both the all and self variants still passes on the all bit alone. WriteLog stays true by default, as the comment says. The template query keeps TemplateId 1 and the SalesTask object type.

A test should pin down four things. For a user holding only EditSelf, Edit is true when strMemo equals their TypeID and false otherwise, and Delete follows the same rule with DelSelf. SalesRegisterAdd follows the sales register right and not the schedule right. ScheduleAdd is true exactly when the schedule view right is above ViewRightType.None. Beyond that, the project compiling with these enums is itself the main check.